The CBM20A analog input module's method editor no longer builds against the current shared libraries. Its help ID, log-level values and dirty-event handler type all use older names. The help button should open the analog-input method-detector help topic, the same one the sibling analog controls now use. Warnings and errors should still reach the driver log at the right severity. The file should compile cleanly without imports it no longer needs, so the analog module can be built and exercised again by the module tests that create its classes from the build output.

The method editor does three things with outdated names. It sets _helpID to UIHelpProcedure.EnumHelpID.ID_METHODEDIT_AN. It logs caught exceptions with DriverLogger.LogLevel.ERROR, and NotifyLogEntry logs with LogLevel.WARN. It also declares DirtyEvent with a bare DirtyEventHandler. The sibling analog files are moving to the same new names. The method-detector view uses EnumHelpID.UC_Method_Detector_AnalogInput, and the config view uses UC_Config_Modules_AnalogInput. Across these files the log levels are spelled Error, Warn and Debug. So I switch this file to UC_Method_Detector_AnalogInput, Error and Warn. The severities stay as they are: the exception path remains an error and NotifyLogEntry remains a warning.

The DirtyEvent declaration is ambiguous. DirtyEventHandler probably resolves through more than one of the imported namespaces, since the sibling view also fully qualifies it. I write it as Calvetix.UniversalControl.Types.DirtyEventHandler so the type is explicit regardless of which imports remain. I also drop the usings for Calvetix.LCDriver.UI, LCBaseUI.UCCommon and UniversalControl.UI.ProcessUI, because nothing in this file should need them any more. Before removing them I still need to check that no other type here, such as UIHelpProcedure, relied on those namespaces instead of CBM20A.CommonUI. Fully qualifying the one delegate is better than aliasing it, because it matches the other analog file and touches only one line.

NotifyLogEntry keeps its order: it writes the English text to the driver log first, then calls FireLogEntry with both texts. No other behaviour in the file changes. A test should create the method-editor class by name from the built Calvetix.LCDriver.CBM20A.Analog.dll and check that _helpID equals UC_Method_Detector_AnalogInput. It should also check that a DirtyEvent subscriber with the UniversalControl.Types delegate is raised when a setting is edited.